Three problems show up in the lobby's top board. The festival countdown runs too fast: after going back to the planet, or after playing a level and returning, it can drop by more than one a second, or stop instead of carrying on. A subscriber chest worth fewer than ten coins never pays out. The new-mail hint treats a global mail as already claimed when its key only appears inside another claimed key, such as "event" inside "event_2". The countdown should tick once per second, every chest amount should be paid, and only whole claimed keys should count.

The festival countdown is UpdateFestivalTime, which loops while festivalTime is at least zero and decrements it once a second. FestivalWind sets festivalTime and starts this loop every time it finds the current time inside the festival window. The loop has no running guard. So a second FestivalWind call starts a second loop on the same field, and the shown time drops by two a second. The refresh path that runs on returning to the lobby calls StopAllCoroutines and then clears isCountSale and isShopSale, since the coroutines that would clear them are gone. That stop also kills the festival loop. Afterwards it only starts CheckFestivalState, and whether that brings the countdown back, and when, probably depends on what it finds. I still need to check that.

I'll follow the pattern the sale and shop timers already use. An isCountDown field is held true for the whole run of the loop and cleared when the loop ends. FestivalWind then only sets festivalTime again when a loop is already running, and that loop counts on from the new value. The refresh path clears isCountDown next to the other two guards, and the comment above them should name all three. The same path also restarts UpdateFestivalTime itself when festivalTime is still positive, so the countdown carries on from where it was. I could instead leave the restart to CheckFestivalState. That would leave a gap, and it would still rely on the guard to avoid a double loop. So the explicit restart plus the guard covers both orders. I set the flag at the top of each loop pass, which means it is true from the coroutine's first synchronous step. When festivalTime reaches zero the loop shows "close soon", counts down to -1, exits and clears the flag. The doc comment on UpdateFestivalTime, which currently describes the missing guard, gets rewritten.

ScrollGold steps by (int)(gold * 0.1f). For any gold below ten that step is zero, so j never falls and the loop never reaches the line that writes Gold. That is why a five-coin subscriber chest pays nothing. Clamping the step to at least 1 fixes it. For small amounts the display then counts up one coin at a time. This assumes the loop's end keeps the shown total from going past the amount, which I should confirm. The comment example for 100 still holds.

The global-mail check uses EmailKey.Contains, which is a substring test on a '|'-joined string. I'll split on '|' and use Array.IndexOf so only whole keys match. The mail window has the same test in its unread icon, its claimed list and its key removal, and it needs the same whole-key treatment. Removing one key must not damage another key that contains it, and the separators left over have to be trimmed. The mail window also has to set the daily icon before EmailWind reads it.

Tests should cover three things. Popping a five-coin subscriber chest and pressing OK adds exactly five gold. With a festival ending in ten minutes, the countdown drops by about five over five seconds after back-to-planet, and again after a level and exit to the lobby. With claimed keys "event_2|event|big_news" and an expired "event" mail, the purge leaves "event_2|big_news". Unclaimed "news" then heads the list, and claiming it appends "news".